The level select cell still reaches the Android bridge through the lowercase `instance` accessor on `MonoSingleton<CallAndroidHelper>`. Other singletons in the same code already use `Instance`. This needs to be consistent so the project builds and tapping a level and unlocking it with an ad keep working.

Right now LevelSelectNormalCell calls `MonoSingleton<CallAndroidHelper>.instance` in two places. The tap path sends "100" before playing the menu-select sound. The locked path sends "200" with a callback that sets `m_levelState` to `BucketProgress.LevelState.UNLOCKED`. A few lines away, `Core.Audio.AudioManager.Instance` is already capitalised. The lowercase member is probably going away, or was never meant to be the public accessor, so these calls are likely to stop compiling. I could add a lowercase alias on the helper, but that keeps two names for one object. Switching the callers to `Instance` is simpler.

The object returned is the same, so the call arguments and the unlock callback body stay as they are. The same switch is needed in SpecialLevelCell, SpecialLevelPopUp, GameplayScreen, StartScreen, the customise screen and the level select screen, and any other callers still need a search. A check should confirm the project builds, a tap still sends "100", and the "200" callback still unlocks the cell.